Without WPF, the coordinators never tick on their own, so the test helper and the replay sample must call PopulateAlgorithmItem themselves on each camera update. That bypasses the real render path, including the Updated event and the arc volts and amps, so arc-dependent results go untested. Headless hosts should see items exactly as the program's screens do.

Today the shared helper Run takes start, tick and stop delegates. It subscribes to Camera.Instance.Update so that each batch triggers the caller's tick, pushes the frames, and waits until Replay.Count reaches zero. It then sleeps 100 ms to let the last batch land, calls stop, and returns the ticks. That works only because HookRendering swallows the missing-WPF exception and attaches nothing. Once the coordinators run their own render handler off Camera.Instance.Update in that case, the helper's manual tick would populate items twice.

So I'm shrinking the helper to Play: it pushes frames and waits on Replay.IsDrained rather than Count == 0 plus a sleep. Drained should mean the camera has finished the last frame, not just that the queue is empty. Starting, stopping, arc streaming and collecting through Updated move into each test's Weld. Tests should pin down that the last item carries the gun's voltage and that TestResult is "Pass" with the arc on and "FailNoArc" with it off.